The PDF report tests write to one fixed file in the temp folder and never remove it. If two test runs happen at once, or an earlier run leaves its file behind, they can collide or read stale output. The tests should each use their own file and clean up after themselves. The save-as-PDF test should also check that the open list of PDF files picks up the newly written report, because users rely on that list to find their output.

Today `Fichier` is built from a constant name, "RapportPdfTests.pdf", in the temp path. `Dispose` clears the language texts and disposes the document, but it leaves the file in place. Two processes running the suite would share that path. A leftover file could also make a later assertion pass for the wrong reason, for example the `/Encrypt` check reading old output. I add the current process id to the name, which keeps it predictable within one run and separate across runs. I also delete the file in `Dispose`. `File.Delete` does not throw when the file is missing, so tests that never write it are fine.

For the list of PDF files, the save-as-PDF test deletes the file first, so it can't already be on disk. It then opens the list through `Doc.FichiersPdfMenuItem.PerformClick()` and gets the form with `Ouverte(Of FichiersPdfForm)`, all before the report is produced. After the save it asserts that `FichiersListBox` contains the file name. That pins down that an already open list refreshes when a new PDF appears, not just that it lists files it found when it opened. The test disposes the form at the end so it does not leak into other tests. The `Imports EazyRF_V4` line probably becomes redundant once the namespace is imported at project level; that still needs a check against the test project settings.